On the reservation page, tapping the date label again and keeping the same day should not change the reservation. With a phone west of UTC, a reservation for tomorrow at 00:00 must still go out for that day, not a day early and in the past.

The reservation test already covers the basic case. It picks a branch, the first time slot, four people and a phone number on a phone set to America/New_York, then expects "Your reservation request has been sent." and a return to HomePage. What it never does is reopen the date. I suspect the path that runs when the date label is tapped again and the picker closes on the same day rebuilds the date differently from the first pick. It may pass through UTC, and for a phone behind UTC that lands the value a day early. The request then looks like one in the past.

I want a fix that keeps the picked calendar day intact whichever way the dialog closes, rather than a special case for "unchanged". The page code that handles the label tap and the picker result still needs a look to find where the shift happens. For the test, I am not writing a separate one. I insert a "tap SelectDateValueLabel" step into a list copied from the Reserve steps, at index 3, making it the fourth step. The same assertions, the sent message on the screen before last and HomePage at the end, then pin down that the re-tap leaves the day untouched.